The layout arithmetic for the camera grid views is hard to read. Tile sizes, aspect-box offsets, single-camera placement and the rotation timer interval are all wrapped in stacked, repeated casts to double and round-trips through Math.Round, even where the value is already an integer. It makes the layout code painful to review and change. I want these expressions reduced to their plain form, along with the same kind of needless casts in nearby forms, so that every tile size, offset and interval comes out exactly as it does today.

The 3x3 and 2x2 grid builders work out picHeight and picWidth from the draw area less a margin, divided by the column count, minus the info bar height. The results go through Math.Round and back to int. The centring code then rounds half the difference between the tile and its 4:3 aspect box to get topOffset and leftOffset. The single-camera path does the same for Left and Top, and the fit-to-4:3 step divides widthBy3 by 4 or heightBy4 by 3. Nearly every one of these carries two or three nested (double) casts around a value that is already double. The videoHeight and videoWidth values, and the tim4chCtrl.Interval value, are integer products that get turned into double, rounded and cast back, which does nothing.

The cleanup is only safe if every result stays identical, so the one rule I keep is this: a division must still have at least one double operand, or it silently becomes integer division and truncates. Where the divisor is a literal like 3d or 2d, promoting the int numerator is automatic and the outer casts can go. The 2x2 case divides by plain 2, so there I keep the single (double) on drawSize.Height - 30 and on drawSize.Width - 30. In the single-camera centring I keep one cast on the picture height or width. That makes the subtraction happen in double, which gives the same value as the old form because int to double is exact at these sizes.

I don't touch Math.Round around the divisions. The default midpoint rounding stays, and each removal only drops casts around its argument. The pure integer products I write directly: format.iVHeight * 4 and format.iVWidth * 4, and ChangeTimeSec * 1000 inside checked. Going through double and back never changed those values. For the interval, the checked context already covered the inner multiplication, so an overflow still throws and does not wrap. If ChangeTimeSec turns out not to be an int, that line needs another look, but the guard that forces non-positive values to 1 second is left as it is.

I'd rather do this than pull the layout math into a helper. A helper is a larger structural change, and it would make it harder to see at a glance that each expression keeps its meaning. Keeping every statement where it is lets me check each one on its own. The same pass covers the neighbouring forms: explicit object casts in the Invoke parameter array, a DateTime cast on dtEventTime, and an IntPtr cast on m_ipEventCallBackProc before ToPointer. Each of those is probably already the declared type. I still need to confirm the declarations before dropping them, because a cast that is actually doing a conversion would break the build or change overload resolution.

For edge cases, negative differences (an aspect box larger than its tile) pass through the same arithmetic and round the same way as before. Very small draw areas give the same possibly negative sizes they give today. No result changes, so none of this needs new handling.

A test should pin the computed geometry, not the syntax. With a 940x700 draw area and a 20 px bar, it should check 300x200 for the 3x3 tile and 455x315 for the 2x2 tile, plus the centring offsets for a 268x199 box inside 300x200. The top offset there is a 0.5 midpoint, so I should assert whatever Math.Round actually returns rather than trust the comment. It should also check that a 5 s rotation gives 5000 ms and that a huge ChangeTimeSec still throws an overflow. Running those before and after is the check that nothing moved.